The PDF rule view model has several loose ends. When a new rule is added, the rule being edited keeps no ID, so later work on it cannot be matched to the stored rule. The DC save event is subscribed when data is initialised but is never unsubscribed, so handlers pile up or fire on a view model that is no longer in use. If highlighting a rule's text range fails, an earlier selection can stay in place and be read. The compare window also crashes when one of the expected output PDFs is missing. I want all four fixed.

There are four separate faults here, all in the same view model. The first is in the add-rule path. It creates a fresh `rule`, puts it in `newRules`, and gives it a new GUID with the dashes stripped. `this.NewRule`, which the UI is still bound to, never gets that ID. Anything that later uses `NewRule` to find the stored rule has nothing to match on. Copying `rule.Id` into `this.NewRule.Id` straight after the ID is made keeps the two objects in step.

The second is in `UnInitializeData`. It removes the handlers for `OnChanged`, `OnTPClosed` and `OnParametersSave`. Its own summary admits that `OnDCSave` is subscribed in `InitializeData` and left alone. These are static events on `EventsHandler`, so a view model that is torn down and built again keeps getting DC-save calls, possibly several at once. It also probably can't be garbage-collected. I'll add the matching `-=` for `EventsHandler_OnDCSave` and rewrite the summary so it describes the clean-up rather than the gap.

The third is the text-selection routine. It indexes `Pages[pdfRule.PageNumber - 1]`, so a page number of 0 or below throws. Today the catch only logs, which leaves whatever selection the document already had. Any caller that then reads the selected text gets stale content. Clearing `Document.Selection` in the catch stops that. The guard on `PDFDocument` and `Document` being non-null matters because the exception may come from one of those being null. Without the guard, the clean-up would throw a second time inside the catch. The comment needs updating to say the selection is cleared.

The fourth is the compare launcher. It checks only that some PDF exists in the output folder. It then calls `.FirstOrDefault().FullName` for both the benchmark name and the target name, and nothing catches the resulting null dereference. The code already hints at a fix: project to `FullName` before `FirstOrDefault`, then test both results for null. That is better than keeping the count check and wrapping the calls in try/catch. It is also better than opening the viewer with only one side, because `DiffPDFViwer_zoom` needs two paths. The new check also covers the empty-folder case, so the `Count() > 0` test can go. One caveat is that `Contains` matching can still pick the wrong file when one name is a substring of another. That behaviour is unchanged, and I'm not touching it.

Tests should cover four things. After an add, `NewRule.Id` equals the stored rule's ID. After uninitialising, raising DC-save does not reach the handler. Selecting a rule with page 0 leaves the document selection empty. The compare path does not throw and opens no window when either output PDF is missing, and opens it when both are there.